The binder's source comments follow no single style. Doc summaries are crammed onto one line, often running far past a readable width, and the files are split up by "// ---- Calls ----"-style banner comments that duplicate nothing the partial class layout or member names don't already say. I want documentation comments to use one consistent layout across the compiler — the summary text on its own lines between the opening and closing tags, wrapped to a sensible width — and the decorative section banners dropped. This is purely a readability and consistency cleanup; no behaviour, diagnostics or public surface should change.

Right now this part of the Binder carries one-line doc comments such as the summary on StaticTarget ("A name before a dot that means a type, an imported module or a standard namespace (not a value).") and the one on FindReceiverFunction with its `Point_length(p)` example. Several are long enough to spill well past a normal editor width. Between groups of members sit banner comments: "Member lookup", "Member access", "Calls", "Conversions" and "Built-ins". None of these affect compilation. They are just noise that has drifted out of step with how the rest of the code is written.

The underlying need is consistency. The same pattern shows up in the bound-node records, in the symbol classes like VariableSymbol and FunctionSymbol, and in the other Binder partial that holds IsImplicit, CommonType and KeywordType. So this is a sweep across the compiler, not a fix to one file. I'll apply the same rule everywhere. Every summary goes on its own lines inside the opening and closing summary tags. Longer text wraps at roughly the width the existing comments suggest. The banner dividers go away, because the member names (BindCall, BindConversionCall, BindBuiltin, FindExtension) already say what each region is about.

I considered keeping the banners and only reflowing the summaries. The banners are fragile, though: "Conversions" appears in more than one Binder partial, and nothing enforces what belongs under each heading. The type-level partial split is the real organisation. Another option was converting the banners to regions. That adds folding machinery for no gain, and the codebase doesn't use regions elsewhere as far as I know, so deleting is simpler.

A few details need care. Some comments are short enough that they fit on one line anyway, like "Member names of a receiver type, for "Did you mean" hints." They still get the multi-line form, so the rule stays uniform rather than depending on length. Remarks tags, like the one on FindExtension about constraint failures still being found so the call reports SS3013, are a separate element. I'll leave those as they are for now instead of widening the scope. Wrapping must keep the backtick-quoted code fragments intact on one line, such as `function get Type.Name()` and `inUnit(q, km)`. It must also preserve XML escapes like `&lt;` in VariableSymbol's Name comment, so that generated docs still render correctly. I'll also remove the blank line that followed each banner, so the vertical spacing between members stays at a single blank line.

Nothing else has to change in behaviour. Every method signature, expression body and diagnostic string, such as "SS3003" with its argument-count message and "SS3001" for bad conversions, stays byte-for-byte the same. The other changed files should get the identical treatment so the style is uniform. I'll still need to check the remaining binder and lowering files for leftover banners or one-line summaries.

For verification there's no new behaviour to test. The existing test suite should pass unchanged, and the build should produce no new XML-doc warnings, which would catch a malformed tag or a broken escape. If the project has a formatting check or analyzer for comment style, running it would show whether the wrap width is consistent. A quick grep for "// ----" afterwards should come back empty.